When the scheduled application update (the "UpdateFromTaskScheduler" scheduler task) fails, the failure is not reliably reported and the application can stay marked as updating. That blocks later update attempts and leaves administrators unaware. A failed update run should still surface its original error. It should also send one email to every address listed in the EMAIL_FOR_SCHEDULER_UPD setting, using the configured mail server, port and sender. And it should clear the application's updating flag so the next run is not locked out. This behaviour needs a regression test.

The scheduler's model resolution in the Svod domain models creates the model through ModelProvider.ResolveModel(typeof(TModel)). It only calls Initialize(dataSource, identifier) when the model happens to be an ISvodStaticModel. Any other model never goes through the core provider's resolution with the data source, identifier and cancellation token. A task like the update job probably depends on that wiring to read its options and reach the database. That would explain why the failure mail and the lock release do not work end to end.

Rather than special-case the update task, I want to run the resolved instance through the core path. I wrap the already-created model in a core ModelProvider<TModel> whose factory returns that same instance, and call ResolveModel(dataSource, identifier, cancellationToken) on it. The instance stays the one created by the Svod provider, the core-side initialization runs for every model type, and the existing static-model Initialize call stays where it is. I still need to check that the core resolution has no unwanted side effects for static models, which now get both steps.

The test builds the scenario for real. It applies appupdate.sql, inserts an 'svod' row at version 9.2 with IS_UPDATING set to 1, and stores two recipients plus mail server, port and sender through dbo.set_val, pointing the port at a local SMTP sink. It looks up the task type through SchedulerTaskTypesProvider. It builds the deps with an accessor that reports an admin user, because the update path is presumably gated on IsAdminSp. It then creates the task with an Env whose ApplicationVersion is 9.2. The update service's protocol is unknown in the test, so connecting throws NotSupportedException.

The assertions pin down three things. The original exception still propagates rather than being swallowed. Exactly one message is sent, addressed to both comma-separated recipients in order. IS_UPDATING reads back as 0, so the lock is released even though the run failed. Comparing IS_UPDATING as text keeps the check independent of the column's numeric type. Using a per-test SMTP sink keeps the mail check free of any external server.